When a user leaves the employee or employer rate box empty, or types something that is not a number, the form crashes with an unhandled format exception. Such input should be left as it is, with no crash, while valid numbers are still reformatted to two decimals.

Right now ConvertEEPercentageToDouble and ConvertERPercentageToDouble pass txtEmployeeRate.Text and txtEmployerRate.Text straight to System.Convert.ToDouble and write the result back formatted with "{0:n2}". Convert.ToDouble throws on an empty string or a non-numeric entry such as "abc" or "5%". These methods probably run from the boxes' Leave handlers, such as txtERPercentage_Leave, so simply tabbing through an empty box can bring the form down.

I'll switch both to double.TryParse and only reformat when the parse succeeds. Otherwise the text stays untouched, so the user can still see and fix what they typed. I prefer this to wrapping Convert.ToDouble in try/catch: bad input here is expected, not exceptional, and TryParse says that directly. Both parsers use the current culture by default, so decimal separators behave as before. Whatever later consumes these rates may also still parse the text strictly, and that needs a look. Tests should cover an empty box and a non-numeric entry (both unchanged, no exception) and "12.5" becoming "12.50".